When a polygon contour is imported on an object's points page, it arrives open. The points list shows only its vertices, with no closing row. The user has to press Замкнуть before operations such as Перенумеровать behave correctly. The exported MapPlan also does not repeat the first point after the last one.

Imported closed contours should come in already closed. The list should show the closing row, and exports should write the first point again at the end. Polylines must stay open so that their length is not inflated. Otherwise every imported parcel needs a manual fix and exports come out malformed.

Today the import stores a triangle's three points without marking any of them as closing the contour. The points grid decides whether to draw the closing row by looking for the end mark (IsEnd). Because nothing sets it, the imported triangle shows three rows. The renumbering test works around this by clicking btnCloseCont and confirming the dialog first. The cause is in the import path: it should mark the contour's last point Close when the contour is a polygon.

I could make the grid or the exporter treat every contour as closed, or store a duplicate fourth point. Both are wrong. Storage must keep exactly three points, so GetObjectPoints stays at length 3 after renumbering and after swapping XY. A blanket "always closed" rule would break polylines. So the right fix is to set the close flag on the last point at import time. The grid and the MapPlan writer can then keep reacting to the flag as they probably already do. The export should write Ordinates 100 200, 100 230, 120 230 and then 100 200 again.

Polylines are the edge case. A Pline must not get the close mark. The structure key-parameter test used a two-point line of 30 m, which hardly tests this. I want a three-point Pline along y = 40 (0, 30, 60). Its length must read 60, not the larger value a closing segment back to the start would give, while the square still contributes area 450. So the expected codes become "01:60|05:450" and "Протяженность:60, Площадь:450". The closing row should carry the first point's number and coordinates and follow it through operations.

Several tests in this file need updating. The triangle's grid has four data rows, both right after import and after the add-point dialog is cancelled. The renumbering test no longer needs the Замкнуть click, because the list already reads "1:0:0 2:30:0 3:30:40 1:0:0". Renumbering the object from 7 should give "7:0:0 8:30:0 9:30:40 7:0:0". Поменять XY should give "1:0:0 2:0:30 3:40:30 1:0:0". The stored point sets stay three entries each.

Together the tests should pin down five things: the closing row appears without any user action; the database holds no duplicate point; the closing row tracks renumbering and XY swaps; the exported MapPlan repeats the first ordinate; and polylines remain open for length calculation. Other importers or exporters that rely on the close flag probably deserve a look too.